The CSV import and export paths in CsvManager behave inconsistently. Importing a row cleans fields in several different ways, so some input fields, such as description, time, the icon 2 and 3 dropdowns, mirror URLs and thumbnail URLs, can end up with stray quote characters or with a real first character missing. Before writing a file, each export path also checks for the target folder with its own helper. I want every imported field cleaned the same way, with surrounding CSV quotes removed and the content kept. I want every export path to create a missing target folder the same way, so loading and saving are predictable.

When a row is loaded, each form field is filled through a small cleaning helper, but the helper changes from field to field for no clear reason. The description and thumb2 URL use TrimCsvValue. The icon 3 value uses TrimCsvField. Time and thumb2 mirror 2 use StripLeadingChar. Neighbouring fields such as hashtags and thumb3 already use UnquoteField. The export paths have the same problem. One calls FileHelper.EnsureDirectoryCreatedOrFailed, another FileHelper.EnsureDirectoryReturnsFalse, and the other CsvManager partials call more variants still. All of them guard the same check: if the call fails, log the path and return early.

The cause of the bad values is that these helpers probably do not do the same thing. A name like StripLeadingChar suggests it drops the first character whether or not it is a quote, which would eat real content from an unquoted value. The Trim variants may leave a closing quote behind or handle whitespace differently. The fields hold plain text, URLs and dropdown labels, so what they need is CSV unquoting. For those fields I standardise on UnquoteField, since it is already a common choice in this code. The directory check goes the same way: every caller moves to FileHelper.createFolderIfItDoesNotExist, a name that states the intent plainly.

I am deliberately not repointing every helper in the file. TrimPrefixedField, TrimSkippedFileMarker, StripLeadingSlashForIcon and CleanPathField look like they strip specific markers or prefixes, not CSV quoting, so folding them into UnquoteField could change results for fields that really carry those markers. I limit the swap to the generic trim and strip-first-character helpers. Once no caller uses them, they can probably be removed later. I also keep the surrounding control flow, the log-and-return on a failed folder check, exactly as it is, so only the helper changes.

This only holds if the rest of CsvManager is done together. The other partial files have the same mix of field cleaners and directory helpers, including comparisons written as `== false`, and they need the same substitution. The column-index lookups that move to FenvovoCommon constants and the header-writing call that becomes AppendColumnNamesAndTypes belong to that same tidy-up. I still need to confirm that createFolderIfItDoesNotExist returns false only on real failure, not when the folder already exists. I also need to confirm that the dropdown selection helpers match the unquoted labels.

Edge cases to watch: a field wrapped in quotes, a field with no quotes at all, an empty field, and a value with doubled quotes inside it. For the unquoted and empty cases, the content must come through unchanged rather than losing a character. A test should load a row containing both quoted and unquoted values. It should then assert that description, time, icon 2 and 3 selections, mirror URLs and thumbnail URLs match the expected text exactly. A second test should export into a missing folder and check that the folder is created and the file written. It should also check that an existing folder passes without an early return.